The report builders that fill the multiple-public-expense (複数公費) Excel forms open their workbook from the root of C:. On many machines users cannot write there, or the files were never put there, so Open fails. The workbooks should be read from the user's Documents folder, where the filled results are already saved.

Right now `fname` is built as "C:\" plus a name made from `氏名.Text` and `cbo実施年月.Text`, and the book is opened read-write from there. Later, under `xlsApp.Version >= 12`, the result path is built from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`. So input and output live in two different places, and the input needs a file at the drive root. I'll build the open path with the same `GetFolderPath(Personal)` prefix. I'm not adding a shared helper or a setting, because every sibling form builder inlines its own path and I want them to change the same way. `Personal` and `MyDocuments` resolve to the same folder, so the one builder that uses `MyDocuments` on save stays consistent.

The comment above the save says the template under C:\ is left unchanged, and that is no longer true, so it needs rewording. I should not simply say the save hits the same file, though. The open name here carries a literal ".ToString" before ".xlsx" and the save name does not, so the two paths still differ. That needs a look. A missing file still makes Open throw. A test should check that the open path resolves under Documents with the expected name.